The Bluetooth link's endpoint creation takes a parameter named `portName`, but the value is really a Bluetooth device address. That is misleading to anyone reading or calling it. The parameter should be named for what it holds, with no change in behaviour. This is part of a small tidy-up of the wrapper's naming.

`CreateEndPoint` in the Bluetooth link takes a string called `portName`. It builds the link's logger name from it and parses it with `BluetoothAddress.TryParse`. If parsing fails it returns a failed result with "Invalid bluetooth address". If it succeeds it returns a `BluetoothEndPoint` for the serial-port service. So the string is an address, not a serial port name. The name probably comes from a serial-port-shaped interface. I am renaming it to `address`. The log text, the parse call and the error path all keep working exactly as they do now.

This is a pure rename of a parameter inside one method, so only callers that pass it by name need to change. Positional callers are unaffected. A named-argument caller using `portName:` would break, and I will check for one. I am not renaming the serial-side parameters, because for those "port name" is accurate. The same cleanup also fixes the misspelled `exepected` parameters in `ReadUntilAsync` and simplifies the read-count accumulation. No new test is needed. Existing tests should still show an invalid string failing and a valid address producing a serial-port endpoint.